When the bootloader rejects a data block during flashing, failure should be detected the same way everywhere. Today the block-write loop reads the BSL's 3B status bytes itself. Error replies should be decided once, centrally, so flashing stops consistently on any rejected block.

Right now the data-block loop sends each chunk through SendBootloaderProtocol with CreateRXDatablockCmd and treats the block as failed in two cases. One is a null reply. The other is a reply whose first byte is 0x3B and whose second byte is not 0x00. On failure it sets _flashFailed to true and RetFlashing to false. This means the loop knows about message layout that belongs to the protocol layer. Any other caller of SendBootloaderProtocol that skips this parsing would miss a BSL error.

I'm moving the decision into SendBootloaderProtocol, so it returns null when the BSL reports failure as well as when there is no reply. The loop then only checks for null, and the comment should say so. SendBootloaderProtocol needs to be updated to match. Other callers that inspect 3B bytes also probably need a look so they don't double-handle it. Tests should cover a 3B non-zero reply, a missing reply, and a 3B 00 reply. The first two should mark the flash as failed. The 3B 00 reply should let flashing continue.